The point cloud UI code that builds from the alternate source file Utility.2.cs, as the README describes, has no definition of IDatumWrapper, so DatumWrapper_PointCloud and its relatives have no interface to implement in that configuration. That build needs its own copy of the interface, with the same members as the main one, so it compiles.

Right now DatumWrapper_PointCloud implements IDatumWrapper, which covers item type, source and output files, group name, datum, creation time, filter, EPSG codes, grid params, and elevation and intensity ranges. In the build described by the README, where Utility.2.cs takes the place of the usual source, nothing defines that interface, so the wrappers cannot compile. I don't want to change the normal build or move the main definition around. So I'll add a second copy of the interface in this file behind a preprocessor symbol, IDATUMWRAPPER_SECOND_COPY, with a short comment saying where it comes from. The ascii import UI will get a CoordinateSystemType copy using the same pattern.

The copy has to match the main interface member for member. That includes ItemType, the ushort EPSG properties, Manager.GridCreateParams and Utility.Range. Any mismatch would break the DatumWrapper_PointCloud implementations in that build. The symbol must never be set together with the normal definition, or the type will be defined twice. A useful check is to compile both with and without the symbol and confirm each wrapper still satisfies the interface.